The CP5614 communication module settings UI is registered under the ParameterManager function. Its sibling device-settings UI is moving to the Configuration function. The module settings should be reached through Configuration too, so the frame application shows both CP5614 settings pages consistently as configuration.

Right now this user interface class carries a Function attribute that names FdtStandardFunction.ParameterManager. That attribute decides which standard function the frame application uses to open it. ProfibusCP5614DeviceSettings is being switched from DeviceSettings to Configuration. Leaving the communication module settings under ParameterManager would split the two CP5614 pages across different menu entries. The fix is to change the attribute argument to FdtStandardFunction.Configuration. I keep the Guid, ComVisible and ToolboxItem attributes as they are, so the COM identity does not change.

I am also adding using directives for BelneVel.Dtms.Base and BelneVel.Dtms.Base.Base. The new LocalizationExtensions in the Base namespace are probably what the localization code in this class will use. I still need to check that the rest of the file compiles against those namespaces without ambiguity. A test, or at least a reflection check, should confirm that this class's FunctionAttribute reports Configuration and that the device settings class reports the same.